Collision and shot checks read the map overlay back from the texture on every query, including at each step along a shot's path, which is slow. They should use the overlay colours read once at load, and the play tests that paint obstacles must still affect those checks.

Today the map loads the overlay texture, and each check reads the needed rectangle back with mapOverlay.GetData. That covers a unit's collision box, a shot's footprint and the 1×1 samples in the line-of-fire loop. So the game is moved to a colour array filled once when the overlay loads, read through a helper that copies rows the way GetData does. That leaves the test helper PaintOverlay stale. It currently builds a colour array with Enumerable.Repeat and pushes it into the texture with SetData. Once the checks read the cached array, those painted pixels would never be seen, and the walking and firing tests would stop testing anything.

I'll have PaintOverlay write straight into mapOverlayColors, indexing y * mapOverlay.Width + x across the area's rows and columns, and drop the System.Linq import. Keeping SetData as well isn't needed for the logic under test. There is no bounds check, so tests must keep areas inside the overlay. The tests should still show that a painted white area blocks walking and ends shots.